The explosive projectile runtime and its controller refer to the core position type through a file-local alias, `WorldPosition2`. The real type is `WorldPosition2D`, so the same concept shows up under two names. That makes searching and reading harder, and people wonder whether a separate type exists. Both files should name the position type directly, the same way the rest of the codebase presumably does. Behaviour stays the same.

Right now `ExplosiveProjectileRuntime2D` opens with `using WorldPosition2 = Raid.Core.Space.WorldPosition2D;`. The `Position` property, `EnterPostDetonation` and its local `detonationPosition` all use that alias. The controller that drives detonation has the same alias, and its update loop and its `Detonate(runtime, origin)` signature go through it. The alias adds nothing. It points at a single type, and its shorter name hides the "2D" suffix that the type itself carries. I'll replace the alias with a plain `using Raid.Core.Space;` and spell out `WorldPosition2D` at every use.

One risk is a name clash. `Raid.Gameplay.Space` is also imported, so if it declares its own `WorldPosition2D`, the bare name becomes ambiguous. The compiler would catch that, but I need to check. The `Position` getter still reads `_rigidbody.position` or falls back to `transform.position` and builds the value the same way, so runtime behaviour doesn't change. The alias is file-scoped, so only these two files need editing, and I should grep for any other file that declares the same alias. Existing detonation tests only need to compile and pass. No new test is needed beyond confirming the build succeeds.